Several drawing routines in the knot editor name their local variables after the wrong thing. A flag called useHiddenBitmap, playTheSound or copyIntoTheKnotImageBuilder is passed to parameters that mean something else. A single variable, z, holds a saved zone and later a circle size. Graphics objects are called G and g. Anyone reading the calls to InitializeAnArray and DisplayTheTiles gets the wrong idea of what each argument does, which is how mistakes get made. Please rename these so each name says what the value is for. Drawing must not change at all.

Several methods build a boolean local and pass it straight into a helper, but the local's name does not describe the parameter it fills. DisplayTheCypherString sets useHiddenBitmap to true and passes it as the third argument to Utility.InitializeAnArray. It later sets the same variable to false and passes it to DisplayTheTiles in the position after the four visible-range bounds. DrawTheBlackAndGrayCircles passes useHiddenBitmap and playTheSound to DisplayTheTiles. The method near line 815 passes copyIntoTheKnotImageBuilder = false into InitializeAnArray. None of these names appears to match what the callee does with the value. I'll check the signatures of InitializeAnArray and DisplayTheTiles and use their parameter names, which are probably untuckTheCorners for the first and adjustForVisibleCells and buildTheCypherString for the second.

In DisplayTheCypherString a single variable serves two different parameters. That is why it needs two locals, untuckTheCorners and adjustForVisibleCells, rather than one shared flag with a neutral name. A neutral name would hide the same confusion I want to remove. I considered passing the literals directly or using named arguments. Keeping the existing style of a named local assigned just before the call fits how the rest of this code is written, so I stick with locals.

DrawTheBlackAndGrayCircles has the worst case. z first saves _canvas.DirectDrawFirstZone while it is forced to 999 during the redraw, and is then restored from z. Later z is reused as the width and height of the middle column and row of the 3×3 circle pattern. A comment currently apologises for that reuse. I'll split it into savedZone and middleSize and drop the apology, since it no longer applies. I'll also fix the layout comment so it says "middle size" instead of "middle width z". While I'm there, innerLeftOffset and innerTopOffset are really the left edge of the right column and the top of the bottom row, so rightColumnLeft and bottomRowTop describe them better. stringValues holds the comma-split bend entry, so bendFields says what it is. The two Graphics objects become bitmapGraphics and panelGraphics, because the comment explains that each ellipse is painted once into DisplayedBitmap and once onto the panel. In DrawATileOntoTheHiddenBitmap the lone G becomes graphics.

All of this is renaming, so every call must keep the same values in the same positions. The 999 guard must still be set before DisplayTheTiles and restored afterwards. In the method near line 815 the assignment inside the argument list stays an assignment, only under the new name. playTheSound is still declared there and I'm leaving it, since that method probably uses it elsewhere. Because the renames touch many lines of the switch over the nine circles, I need to take care that middleSize lands only where z stood. Case 2 and case 8 use it for width, case 4 and case 6 for height, and case 5 for both.

There are no edge cases in behaviour, only the risk of swapping a name. The one arithmetic claim in the comment still holds. For a 50-pixel cell, diameter is (50 − 8) / 3 = 14 and the columns start at 2, 18 and 34. The middle size is 34 − 2 − 18 = 14.

A test should confirm the output is unchanged. For a 50-pixel cell, the nine ellipse rectangles should match the sizes and offsets above. After the circles are drawn on an occupied cell, DirectDrawFirstZone should hold its prior value again. Loading a cypher string should also produce the same canvas array and displayed tiles as before.